Parameter type mapping is wrong in a few places. A Bit column is mapped to a byte DbType, and Real is mapped to Double when it is a 4-byte float. byte[] and char[] values are also reported as Structured, so they cannot be sent as binary or character data. All three need the correct types.

The SqlType-to-DbType switch currently maps Bit to DbType.Byte and Real to DbType.Double. SQL bit is a boolean and real is a single-precision float, so Boolean and Single are the correct targets. With Double, the provider probably infers float(53) instead of real, and with Byte a bit parameter behaves like a tinyint. I'm only changing these two cases and leaving the rest of the switch alone.

The other bug is in the value-based SqlType inference. The IsTableType check runs before the type lookup, and because arrays implement IList, every array matches, including byte[] and char[], which get reported as Structured. I'd rather keep the existing order and exclude those two array types explicitly than move the check after the lookup, because moving it could change how other IList values resolve. A byte[] or char[] should then fall through to the type lookup, which I still need to confirm maps them to a binary type and a character type. Tests should pin down that Bit gives Boolean and Real gives Single, that byte[] and char[] no longer infer Structured, and that an int[] or a List still infers Structured.